The result calculation (value × quantity, scaled by 10^7) gives wrong amounts in two cases. When the product is zero, Resultado is not set to 0. It keeps whatever value it came in with, which is taken from a private field rather than from the caller. When the company works with 2, 3 or 4 decimals, truncation is applied to a figure that has already been rounded to 4 places, so a result can come out one unit higher than plain truncation would give. A zero product should yield zero, and truncation should cut the real computed value.

Today the routine computes AV15A_Resultado as AV16A_Valor times AV17A_Quantidade, a product carrying 7 decimals. It assigns AV10Resultado from that product divided by 10000000 only when the product is non-zero. AV10Resultado was seeded in the constructor path from the private aP4_Resultado field, not from a caller argument. A zero product therefore leaves whatever that field held. It then formats AV10Resultado with StringUtil.Str to 18 characters and 4 decimals into AV18Cha18. For AV8CMEmpDec equal to 3, 4, or the branch that truncates to 2, it parses that text back with NumberUtil.Val and truncates.

There are two causes. The missing else branch is the first: nothing resets Resultado on a zero product. The second is the string round-trip. Str to 4 decimals already rounds, so in the existing comment's example, 3.08625 becomes 3.0863 in the text. Truncating that to 3 places gives 3.086, which happens to match, but a value such as 1.23456 formats as 1.2346 and truncates to 1.234. In other cases the 4-place rounding crosses a digit boundary, for example 1.99996 becomes 2.0000. Truncation then returns 2.000 instead of 1.999. For the 4-decimal branch, truncating a value that was rounded to 4 places is simply rounding, not truncation.

The fix is an explicit else that sets AV10Resultado to 0, and having each Trunc call operate on AV10Resultado directly instead of on NumberUtil.Val of AV18Cha18. I'm keeping AV18Cha18 itself. It is still used in the debug message and probably in the rounding branch, which the code's own comment says works on the 4-place text. I'm not touching the round path. Changing it would alter behaviour the task doesn't ask about. Rounding a 4-place-rounded value could also double-round, but that is outside this change and deserves a separate look. I considered formatting with more decimals instead of dropping Val. That would still tie truncation to a string representation with its own width limits, so using the decimal value is simpler and exact.

Edge cases I need to watch. A zero product must give exactly 0 regardless of the incoming field. Negative products: Trunc toward zero on the decimal should behave the same as before for values that weren't affected by rounding. Large values that would overflow the 18-wide Str format no longer matter for truncation. The comments near the constructor and the computation also need updating, so they no longer describe the zero case as leaving the old value or describe truncation acting on rounded text.

A test should pin down several things. A zero value or zero quantity must return 0 even when the private field holds something else. For each of 2, 3 and 4 decimals, a product whose 5th decimal forces a round-up must truncate rather than round. A case near a boundary, like 1.99996 with 3 decimals, must give 1.999. The existing example of 12345 by 2500 should still produce its expected truncations.